Terrain and zone options each need a pair of components: one that builds the option and one that splits it back into its values. Today these pairs live in separate files next to unrelated components, and nothing checks that a value put into the builder comes out the same from the splitter. The terrain option also needs to keep its values through duplication and save/reload. I want these pairs handled like the other option pairs and covered by tests, without breaking saved definitions.

In this file, GarlaViaTerrainOptionCreate declares only a ComponentGuid and an Icon. GarlaViaTerrainOptionComponents reads the option from input 0 and sets seven outputs: cell X and Y sizes, grid rotation, smoothness level, simplify tolerance, base height and contour distance. It sets output 5 only when hasBase() is true, and output 6 keeps its index either way. The zone pair in the other file follows the same pattern: hatch and text options go through DA.SetData, the alignment goes out as an int, and includeArea as a boolean. Each pair is written by hand in whatever file its domain lives in. That is why they drift, and why there is no single place to test them.

I plan to take both pairs out of these files and define them alongside the other option pairs. The GUIDs {835D349D-...}/{7396970F-...} and {bcf32399-...}/{883082e2-...} must move with them unchanged, or saved definitions lose their components. The icon resource names must be kept too. GarlaViaTerrainOption becomes a partial class holding the eight fields. It gets Duplicate, Write and Read keyed by field name, so copies and saved files keep every value, including the hasBase flag and baseHeight. I still need to check that the split behaviour survives the move: base height stays empty when there is no base, and contour distance stays on its fixed index. The bake component's doc comment refers to "the option components in this file", so it needs a look once they are gone.

The test harness loads the assembly and emits "<Option>Create" and "<Option>Components" by name. It feeds the inputs, solves, asserts there are no error messages, and compares each output. The terrain and zone cases should pin both the values and the empty base-height output when hasBase is false.